The data access layer only knows SQL Server (SQLClient) and OLEDB providers. A WTO database hosted on PostgreSQL therefore cannot be reached, so tools such as the installer's database update and the data export cannot run against it. We want PostgreSQL accepted as a provider so these work against a PostgreSQL database.

Today the factory methods in this data access code switch on DBProviders to build a connection, a command and a data adapter. Any value without its own case falls into the default branch, which quietly builds an OleDbConnection, OleDbCommand or OleDbDataAdapter. So even if a caller somehow asked for PostgreSQL, it would get OLEDB objects. I will add a PostgreSQL member to the enum and a matching case in each of the three switches that creates the Npgsql connection, command and adapter. That keeps the existing factory pattern rather than making a separate path for one database. The new member goes after Unspecified, ahead of the alias names, so the numeric values of SQLClient, OLEDB and Unspecified stay the same and the aliases still point where they did. The project also needs a reference to Npgsql.

Callers must also be able to reach the new provider. The export's string-to-provider mapping needs a "PostgreSQL" branch. Its query building has to deal with PostgreSQL's habits. PostgreSQL folds unquoted aliases to lower case, so those aliases need quoting. The permission query compares view_permission with a literal, and that literal should become '0'. Any other switch over DBProviders in the project still needs a look.

A test should run the installer's IsValidSourceDatabase and UpdateDatabase against a real PostgreSQL schema. It should check that a Typhoon database is moved to Raptor and that an unknown release such as Cyclone is refused with the "can't be updated to Raptor" error.